Restore steps for different database engines report the same kinds of failure under different issue reasons and outcome names. For example, "could not connect", "server error" and "integrity check failed" each have an MSSQL-specific name, and success appears as Ok in one step and Complete in another. Whatever reads these results has to know every variant. I want all restore steps to share one set of issue reasons and one set of outcomes. A database that fails its integrity check should also count as a failed restore, not one that finished with problems.

In the MSSQL restore steps, the full, differential and log restores each catch `ConnectionFailureException` and `SqlException`. They report these with `IssueReason.CantConnectReceiverDb` and `IssueReason.ReceiverDbError`. The integrity check calls `_smoWrapper.CheckDb`. On failure it reports `RestoreCheckDBError` and returns `RestoreOutcome.WithProblems`. On success it returns `RestoreOutcome.Ok`. When `DatabaseVerificationPermissionException` is thrown, it warns with `NotSufficientPermissionsCheckDbError` and returns `WithWarning`. The shared error helper starts from `IssueReason.Default` and refines it by matching text in the exception message.

The Postgres step reports the same kinds of issue under names like `PostgresConnectionError`, `NoPermissionsError` and `UnspecifiedError`, and it returns `RestoreOutcome.Complete`. The download step's exception mapping has its own names as well. Each step grew its own vocabulary, so consumers of the progress handler and the outcome see several codes for one situation. "Unknown" alone has two spellings: `Default`, and `UnspecifiedError` in both the Postgres step and the download mapping.

I'm moving every step onto one vocabulary. Connection failures become `DatabaseConnection`, and server-side SQL errors become `DatabaseServerProblem`. A failed integrity check becomes `DatabaseIsDamaged`, and a check blocked by missing rights becomes `DatabaseVerificationNoPermission`. The unmatched fallback becomes `UnknownProblem`, which is the same name the Postgres and download steps move to. For outcomes I use `Success`, `Warning` and `Error` throughout. I could keep the old enum members as aliases, the way `ActionTypeEnum` now aliases its many step names onto a few canonical values. For outcomes and reasons, though, aliases would keep the old names alive at call sites. Here I want a single name per meaning in the step code itself.

One change is more than a rename. A database that fails `CheckDb` now returns `Error`, not a softer "with problems" state. A restored database that fails verification is not usable, so a caller should not treat that run as partly successful. The permission case still yields a warning, because the restore itself may be fine and only the check could not run. I need to look at every caller that branches on the outcome. Any place that handled `WithProblems` separately, or that checks for `Ok` or `Complete`, must now handle `Error` and `Success` correctly. Anything that persists or sends these values, such as stored state or the backend API, probably needs a look too, because old numeric or string values may be stored there.

Other files have to move with this one. That includes the enum definitions, the Postgres step, the download step's reason mapping, and the services that now pass `DownloadBackupFull` for the full-backup download. The message-matching branch in the error helper stays as it is. Only its starting value changes, so an unrecognised message still falls through to the generic reason.

Tests should pin down each mapping. A connection failure in each restore kind should report `DatabaseConnection`, and a `SqlException` should report `DatabaseServerProblem`. For `CheckDb`, a false result should produce `DatabaseIsDamaged` together with `RestoreOutcome.Error`, and a true result should produce `Success`. The permission exception should produce a warning with `DatabaseVerificationNoPermission` and `RestoreOutcome.Warning`. An exception whose message matches none of the known patterns should end up as `UnknownProblem`.